The Android test app has no screen where a fragment contributes its own action-bar menu next to the activity's menu. Without one, fragment menu handling and the refresh it triggers on the hosting activity can't be exercised. Add such a screen with a refresh item.

The hand-maintained Resource class in the test app lists view IDs up to store_list and one menu, main_menu, at 0x7f0c0000. The new form screen needs a fragment menu whose item the fragment's HandleActionBarMenu checks by ID before calling UfRefreshScreen on the activity. That requires a new action_refresh ID and a form_menu entry. I'm adding action_refresh as the next ID, 0x7f08000e. For menus I'm keeping the names in alphabetical order, so form_menu takes 0x7f0c0000 and main_menu moves to 0x7f0c0001, following how the other constants are ordered. This renumbering needs matching menu resource files, and those files still need checking so the values line up with what the build produces.

Tests should confirm two things. First, the activity's main_menu and the fragment's form_menu both show up. Second, selecting the action_refresh item repopulates both the activity and the fragment, which the test can see through their Populated counters, while other menu items are ignored and fall through.